The map builder script is hard to read in a few places. In the routine that merges the block, stone and crystal meshes, the three generated objects are named with numeric suffixes, so you have to keep track of which is which, and that matters because their order has to match the material array. The health pickup spawner uses a one-letter variable, the shift-block setup looks up a component it already holds, and the random rotation goes through a throwaway variable. Please tidy these up so the code says what it means. The game must behave exactly as it does now.

Right now `CombineStuffs` builds three child objects called `combination`, `combination1` and `combination2`. Each gets a MeshFilter and MeshRenderer, is parented to this transform, and gets `blockMaterial`, `stoneMaterial` or `crystalMaterial`. Each then receives a mesh combined from `blockCombos`, `stoneCombos` or `crystalCombos` and is put on the "Combination" layer. After that, all three are passed to `AddToAllCombo` and merged into `megaMesh` with `false`, so each one stays its own submesh. The comment says the submesh order must be block, stone, crystal, to match the material array. With numeric names, checking that order means counting back to see which number got which material. I plan to rename them `combinationBlock`, `combinationStone` and `combinationCrystal`. Then the three `AddToAllCombo` calls show the required order just by reading them.

I am deliberately not folding the three near-identical blocks into a helper, even though the repetition invites it. This task is about names, and a helper would change the structure of the routine. It would also put the material-ordering constraint behind a parameter list, where it is easier to break. The `name` strings ("blockCombination", "stoneCombination", "crystalCombination") stay exactly as they are, since other code or scenes may look them up by name. The call order into `AddToAllCombo` stays the same as well.

In the health spawner, the instantiated pickup is `h`. I'll call it `healthInstance`. Its parent and position expression stay untouched, including the y adjustment for blocks at -0.5. In the shift-block setup, `s` already has `width`, `height` and `isHoriznotal` assigned directly, so it is probably already a `ShiftBlockScript`. That makes `s.GetComponent<ShiftBlockScript>().sound` a detour back to the same component. Setting `s.sound.volume` directly gives the same result, as long as the GameObject carries only one such component, which I should confirm on the prefab. I also want to check the declared type of `s` before relying on it.

For the random rotation, the local `a` holds the result of `UnityEngine.Random.Range(0, 2)` and is used only once. The integer overload returns 0 or 1. Putting the call straight into the `if` still makes exactly one call per block. That means the random sequence, and so the pattern of rotated blocks, does not shift.

Alongside this, the minimap camera script drops redundant casts. Dividing a float by an int already produces a float, so only one cast is needed for `sizeRatio`. The orthographic size was `(float)(source.width / 2)`, which divides in integers and then converts. Assigning `source.width / 2` to the float property does the same conversion implicitly. So the truncation, where a width of 33 gives 16, is unchanged, and the comment just states it more briefly. Nothing in either file should change at runtime.

Since this is a behaviour-preserving cleanup, a test should check that the visible results hold. After the map is built, there should be children named "blockCombination", "stoneCombination", "crystalCombination" and "AllCombination". The combined mesh should keep its submeshes in block, stone, crystal order, lined up with the materials. Health pickups should land at the same offsets above their blocks. Shift-block sounds should take the volume from `levels.mls.volume`. The minimap orthographic size should still come out as the truncated half-width or half-height. A clean compile is the first gate.